The PatternPolygonExClass coclass and its sibling shape, line and list classes in SDBPATTERNEXLIBLib can each only be defined in a single source file today. We want their definitions to be extendable across more than one file, so that declarations kept elsewhere in the library can contribute to the same class without editing the main class body.

PatternPolygonExClass is declared as a plain public class implementing IPatternPolygonEx, PatternPolygonEx, IPatternPolygonExEvents_Event, IPatternShapeEx, IPatternShapeInternal and Common.IXMLPersist. It carries the COM attributes, including ComSourceInterfaces, Guid and ClassInterface(None). A non-partial class can't receive members from another file, so anything that needs to add to it, such as related COM plumbing kept in separate files, has to go into this one body. The sibling classes PatternCircleExClass, PatternPolyLineExClass, PatternRectangleExClass, PatternBitmapExClass, the cross-section classes, PatternLineExClass and PatternListExClass have the same limit. So I'm marking every one of them partial together, not just the polygon class.

Adding the partial modifier leaves the base list, the attributes and the existing members unchanged. The emitted type, including its GUID and the interfaces it implements, should stay identical. One edge case is that any other partial part must not repeat a conflicting base class or conflicting attributes. A build should confirm that the partial parts merge without duplicate-member errors. It should also show that the CoClass links, such as PatternPolygonEx pointing to PatternPolygonExClass, still resolve.